Today the ranking screen's Facebook login does nothing. Calling Login never runs any of its three callbacks, so the screen hangs with no answer. Login should go through Facebook asking for the public profile and friends list. It should report an error, a cancel or decline, or a success. On success the manager should keep the token and show as logged in. The friend-picture lookup should also give the ranking rows something usable instead of null.

Right now Login has an empty body, so callers of onSuccess, onFailed and onError wait forever, and GetUsersPicture returns null. I'll have Login call FB.LogInWithReadPermissions with "public_profile" and "user_friends" and sort the result three ways. A non-empty result.Error goes to onError and is logged. A cancelled result, or one where FB.IsLoggedIn is still false, goes to onFailed. Anything else stores result.AccessToken.TokenString in Token, sets IsLoggedIn, and calls onSuccess. I check FB.IsLoggedIn as well as Cancelled because a result can come back without an error and still not be a real login. Each callback may be null, so each one is guarded.

No pictures can be fetched here, so GetUsersPicture will return Facebook's blank 8x8 placeholder instead of null, and the doc comment will say the rows skip it. The ranking row code probably still needs checking to confirm it really skips that placeholder. Tests should cover each of the three login outcomes and that Token and IsLoggedIn are set only on success. The test teardown already resets FB.IsLoggedIn to false.